The snapshot tests each load a captured bitmap, read one pixel and dispose it by hand. If an assertion fails before the dispose call, the bitmap stays open and keeps its file locked. Pixel checks should release the image file even when they fail.

Right now each test creates a Drawing.Bitmap from the path h.Snapshot returns, calls GetPixel, asserts, and then calls Dispose. In InputTests this is the colorbar check at (150, 100). OutputTests does the same thing twice, for the frozen and live snapshots at (700, 400). Assert.Equal and Assert.NotEqual throw on failure, so Dispose is never reached when a check fails. GDI+ keeps the source file locked while the bitmap is alive, and that probably gets in the way of later cleanup or of reusing the snapshot path.

I could wrap each call site in Using, but that repeats the same block everywhere. Instead I'll add a small helper, PixelAt, to the Images module next to the existing size reader. It opens the bitmap in a Using block and returns the Color. Drawing.Color is a value type, so it stays valid after the image is disposed. The call sites then shrink to single assertions. The expected colours and coordinates stay the same, so the tests should assert exactly what they did before.